Loading the trip detail grid sometimes fails. It builds the TH_Date query parameter by parsing the date picker's display text, so when that text doesn't parse under the current culture the lookup throws, an error message pops up and the grid stays empty. The lookup should always use the date the user picked, whatever the display format, the same way the other trip, inward and reference screens should.

Right now the select against PCSNP_THPUMPPRDETAIL passes Convert.ToDateTime(dateTrip.Text) as @TH_Date. That takes the picker's formatted string and parses it back with the current culture. If the display format and the culture's parse rules disagree, it throws a FormatException, and the general catch reports it while the grid stays cleared. It could also misread day and month without throwing, which would quietly match the wrong rows. The picker already holds a DateTime, so the round trip through text adds nothing. I'll pass dateTrip.Value.Date and drop the comment about the parse failure. I'm not parsing with a fixed culture instead, because that would still depend on the picker's format string.

Using .Date removes any time part that Value may carry. That matters because TH_Date is compared with equality. Whether the stored TH_Date values are date-only probably still needs a look. The same pattern shows up in the sibling forms: the trip and outward history loads, the inward entry using dateInvEntry, the stored-procedure saves for @TH_Date and @TH_ENTRYDATE, and the dateREFERENCE inserts and updates. All of these should change together so saves and lookups agree. A test should set a non-default custom format on the picker, load the grid, and check that the rows for that date come back with no error message.